In the accompaniment generator, the local variable that controls how many of the most recent notes get their gate time extended is called `dwGateTimeMultiple`. The name is misleading. It is an `int`, not a DWORD. It is not a multiplier of anything. It holds how many notes the current chord group just put into the note list, which is 2 or 3. Anyone reading the sustain logic has to reverse-engineer what it means. Please give it a name that says what it holds. The generated MIDI output must stay exactly the same.

The routine keeps a local integer that starts at 0. The note-emitting cases set it to 3 or 2. In the 3 branch, the random draw from `accompFnoise.Next()` is at least 5, or there is a sus4 situation where the low chord note is a fifth. In the 2 branch, only one extra note is appended. Later cases (1 and 2, 4 and 5, and 7) run a loop from that value down to 1. The loop adds `nNoteLen` to the `GateTime` of the last that-many entries in `m_AccompMidiNoteList`. It then extends the `StepTime` of the final entry. So the value is simply the size of the trailing group of notes that sound together and need to be held longer. It probably includes a low note added just before, since the 3 branch appends only two entries itself.

The problem is purely the name. `dwGateTimeMultiple` suggests a DWORD and a factor applied to gate time. In fact it is an `int`, and it is used as a count that indexes back from the end of the list. Nothing is multiplied by it. A reader trying to understand why some notes sustain and others don't will look for a multiplication that doesn't exist. The real meaning is "how many notes are in the group we just emitted".

I'll rename it to `nNoteCount`. That fits the `n`-prefixed locals already around it, such as `nMeasureCount`, `nMeasureCount2`, `nLowNoteIndex` and `nNoteLen`. It also says directly what the loops depend on. I considered a longer name like "notes in last group". But the surrounding style favours short `n` names, and the loop bodies make the "last" part obvious from `m_AccompMidiNoteList.Count - i`. I'm keeping it a plain local rather than working the count out from list positions, because that would change logic when only clarity is wanted.

Every assignment and every loop bound must switch together: the declaration, the six assignments of 3 or 2 across the three emitting cases, and the three sustain loops. The variable is local to this method, so nothing outside it refers to it. No other file needs to change, and the values, initial 0 and loop bounds stay the same.

The edge cases stay as they are. If a sustaining case is reached while the count is still 0, the loop runs zero times and only the `StepTime` of the last entry is extended. The sus4 path, which stashes `nMeasureCount` in `nMeasureCount2` and restores it later, is untouched. I'm not changing any branching or random draws, so the sequence of calls to `accompFnoise` is identical.

For verification, the meaningful check is that the output is unchanged. With the same noise seed and the same chord input, including sus4 and last-chord-sus4 progressions, the list of notes should match before and after: note numbers, step times and gate times. The project should also build cleanly with no leftover references to the old name.